When a texture the game asks for is not in the resources folder, the content manager quietly answers null and nothing is drawn. Nobody learns that a picture is missing. A misnamed or forgotten file just shows up as a blank spot on screen. I want a missing picture reported in the application's log, but only once per name. These lookups happen every frame, so a report on every call would flood the log. Asking for the same name in a different case should not count as a new miss. Fonts and sounds keep their current behaviour.

Right now `Charger` looks up `dossier + "/" + name` in `_parNom`. On a miss it calls `Trouver`, and if a path comes back and that file has not been loaded yet, it calls the loader and records the result in `_chargesParFichier`. When `Trouver` finds nothing, `chargee` stays null. Per the class remarks, null answers are kept, so later frames do not go back to disk. That caching also gives me the "once" for free. The warning only needs to go in the branch where `Trouver` returns null on a first lookup. After that, `_parNom` answers the key and the branch is never reached again. Since names are matched regardless of case, I expect "ABSENT.png" to be answered from that same cached miss rather than logged a second time. I should confirm that `_parNom` compares keys case-insensitively.

I only want this for textures. A missing font already falls back to `DefaultFontName`, so the first `Charger` call there legitimately misses. Logging it would be noise. Sounds appear to have their own reporting, judging by the existing SonsAbsents tests. So I add an optional `signaler` flag to `Charger`, defaulting to false, and pass true only from `GetTexture`. That is smaller than duplicating the lookup for textures. The logger comes from `ApplicationContext.Context.Value?.Logger`, using the null-conditional so code with no context set does not throw. The message names the folder/name key.

For the test, I set a context whose logger records messages and restore the previous one afterwards. Then I ask for "absent.png", "ABSENT.png" and an existing "panel.png", and check that exactly one message, about gui/absent.png, was written. That needs the Journal logger in SonsAbsentsTests to become internal so ContentTests can reuse it.